The project's generic list type has an unclear name, `zQuZ`. It is used all over the codebase: print workers, paginators, export code, and utility subclasses. Because the name gives no hint of what the type is, the code is hard to read and search. The list type should have a clear, descriptive name that is used the same way in every file. Each file should compile and behave exactly as it does now.

In this print worker, `zQuZ<Printable>` holds the sheets queued since the last write. It shows up in the `m_sheets` field initializer, in the reset inside the job-start method, in the swap where the write path takes the current sheets and starts a fresh list, and in `Dispose`. `Handoutprint` also takes a `zQuZ<OZCPrintPage>` book and calls `GetSize()` on it. This is a pure rename. The type's name is the only problem, so I'm not swapping in `List<T>` or another collection. Doing that would force changes to call sites that depend on members like `GetSize`, `GetCount`, `Add` and `toArray`, and those probably have their own semantics. Renaming keeps every member and every behaviour the same.

Because the type is shared, the rename has to go through the whole project in one step, or the build breaks. That includes the paginator constructor that receives the sheet list, the print job's `m_book` and `m_pselectedpages` fields, `GetSelected`, the `changeTo1DBook` results, the `using` alias for the PG queue, and every subclass that derives from the list type, such as the vector, short, float and char lists. I also need to rename the type's own declaration and then search for anything left over, including reflection or string references to the old name, which still need a look. There is no new behaviour to test. The check is that the solution builds and that printing and hand-out printing still queue and write sheets the same way.